Launcher requests fail at the first transport hiccup. A dropped connection, an unreachable host or a request timeout goes straight back to the user as an error, even though trying again a moment later would usually work. Requests should get a couple of spaced retries when no response came back at all. Any actual server response, including error statuses, should reach the caller unchanged. Cancelling a request must stop it at once, not start another attempt.

The public wrapper in NetworkService already hands its work to ExecuteWithRetryAsync as a delegate that takes the shared client and a token, and passes CancellationToken.None. I will put the retry behaviour in that generic helper, so every caller that goes through it gets the same handling. The rest of the partial class probably needs a look so there is only one definition with this signature. I am using a Polly WaitAndRetryAsync policy rather than a hand-written loop. It gives me the retry count, the backoff (attempt number in seconds, so 1s then 2s) and a delay that honours the token, all in a few readable lines. The count lives in a constant, TransportRetryCount, so the log line can show "retry n/2".

The filters decide which failures count as transport faults. An HttpRequestException is retried only when StatusCode is null, meaning no response arrived. If a delegate calls EnsureSuccessStatusCode, its exception carries a status and is not retried. A TaskCanceledException is retried only when the caller's token is not cancelled, which separates an HttpClient timeout from a real cancellation. I pass the token into ExecuteAsync so a cancel during the backoff delay also ends the run. Each retry is written to the console and to NetworkDiagnosticsLogger with the exception.

The delegate runs again on each attempt, so callers have to build a fresh HttpRequestMessage inside it. Reusing one message would fail on the resend, and the call sites need checking for that. A POST that failed after the server received it could also run twice. Tests should cover three cases: a fault with no response is retried twice and then rethrown, a status-bearing failure is not retried, and a cancelled token is not retried.